The save routine walks every page grid in pnlPages, but the loop variable is called `row`, which makes the code read as if it were iterating table rows or database rows. That is confusing, because the same method also builds SQL commands. In the map block, the latitude string is held in `latt` while its sibling is `lon`. Elsewhere in the project, loop variables and locals use inconsistent or cryptic names (`grid1`, `TB`, `OFD`, `imc`, `aa`). I want the naming cleaned up so the save logic reads clearly and matches the rest of the code. Behaviour must not change.

The save method first runs a command, then iterates `FindVisualChildren<Grid>(pnlPages)`. It binds each page grid to a variable named `row`. Inside that loop it makes repeated passes over the same element: TextBlocks whose Uid is "text" or "inputText", WrapPanels holding slideshow text, Images, Rectangles, Borders for "webPage"/"youtube", Maps, and Borders again for "video". Each pass calls `FindVisualChildren<T>(row)`. Nothing about the element is a row. It is a Grid representing a page. The name misleads a reader who sees SQL nearby and may assume `row` is a DataRow.

The fix is a pure rename. `row` becomes `grid` in every `FindVisualChildren` call inside that outer loop, and `latt` becomes `lat` so it pairs naturally with `lon`. I considered a broader refactor, such as pulling each element-type pass into its own helper. That would change structure and make review harder. Here I only want identifiers that say what they hold. The loading code in another file already iterates the same collection and is moving from `grid1` to `grid`, so `grid` is the consistent choice across both.

Shadowing is the edge case I need to check. In C#, a local named `grid` inside the foreach would fail to compile if another local or parameter named `grid` were in scope in the enclosing method body. I need to confirm the save method declares no other `grid` before relying on the compiler. A field with that name would simply be hidden, which is harmless here because every use inside the loop means the page grid. For `lat`, the map block's comma-to-dot replacement and both formatted commands (the insert-style one and the one keyed on `map.Name`) must all switch to the new name. Missing one would fail to compile rather than silently misbehave, which is reassuring.

The same cleanup runs through other files so the convention is uniform. `TB` becomes `tb`, `OFD` becomes `openFileDialog`, `readtext` becomes `reader`, `WB` becomes `wb`, `aa` becomes `uri`, `grid1` becomes `grid`, and `imc` becomes `img`. Each is local to its loop or handler. None changes a string, Uid comparison, Tag index or control name, because those are semantic and the database and UI depend on them.

There is no behaviour to test beyond "nothing changed". The project should build cleanly. A round-trip of a layout should still work: save a layout that has text, a slideshow, images, a rectangle, a web page, a map and a video, then reload it. The stored values, including map latitude written with a dot decimal separator, should be identical to what was produced before the rename.